Clicking the music button in the settings menu also toggles the sound-effects volume, so muting music mutes sound effects too. The music button should affect music only. On opening, the menu should show the stored sound setting on the sound button, so both settings display correctly after a restart.

The music click handler in Setting toggles MyMusic between 0 and musicVolumeLast, which is right. Then it repeats the same toggle for MySound using soundVolumeLast and writes the result into gameManager.soundVolume. That second block is the bug: one click on btnMusic flips both channels. The fix is to delete that block from the music handler. I won't make it conditional. Sound toggling already belongs to the btnSound handler, which probably owns it. In Start, the volumes are read from the game manager, but only btnMusicSetImg is called. So the sound button's sprite never reflects a stored muted state. I'll call btnSoundSetImg there as well.

The tests should pin down two things. First, after clicking btnMusic, MySound.volume stays at 1 while music goes to 0. Second, after muting both music and sound and restarting, btnSound shows "sound_off" alongside "music_off". I still need to check that the btnSound handler saves its value to gameManager.soundVolume.